When the signed-in role is limited to some departments, the user tree does not show the right departments. A department the role is permitted is not reliably shown, and departments outside the role's rights can appear. The tree should show exactly the departments the role may see, together with their subdepartments. Unrestricted roles must keep seeing everything.

Today GetTable_Department returns every department with no filter and no Level column. The user tree's restricted branch in UserManagement selects from that table with "Level=" and uses the parent row's ParentLevel. Because the table never holds the role's rights, the filter cannot narrow anything. The cause is that the table both ignores SystemSettings.UserRoleDepartment and lacks the key the tree selects on. I will alias DepartmentID as Level. I will also drop the rows that clsSQL.Department_CheckUserRight rejects for the role's department list, which per its contract means all departments for "0" and otherwise the listed IDs. I use Delete plus AcceptChanges so the rows are really removed before the table is returned. In the tree I will match on the row's own Level rather than its ParentLevel, and update the comment to match.

GetAllDepartment currently delegates to GetTable_Department. Its callers probably expect every department, so it should run its own unfiltered query and not inherit the filter. A test should create a top department, an unrelated one, and a subdepartment of the top. It should give the role the top and the sub, then check through GetTable_Department and RearrangeDepartmentColor_Get that the top and the sub's parent match and the unrelated department does not.